When the network results or the errors-and-warnings window fails to open during a calculation, the add-in returns a failure but leaves everything else as it was. The calculation module stays attached and the open transaction groups are never closed. Afterwards the model and the calculator are left half-finished, and the next calculation or edit can misbehave. In the same way, an element with no system type can break the loop that gathers which systems to calculate. Every failed results display should leave a clean state, and elements without a system type should simply be skipped.

The results display method has two parts. It first checks whether to show errors and warnings through `pwpn_show_errors_and_warnings`. If not, it switches on the result type and system type to call one of several `pwpn_show_results_*` functions or `pwpn_show_sizing_results`. Each call passes the add-in window handle and `m_mrvNetwork`. Each failure branch just returns false. The normal path probably detaches the module and ends the transaction groups somewhere later in the method. An early return skips that step, so a cancelled or failed window leaves `mrvModule` attached and the transaction groups open. That is the stale state the task describes.

I plan to add one private helper that calls `mrvModule.pwpn_detach()`, then `endTransactionGroups()`, then returns false. Every failing branch will return its result. Because the helper returns false, each call site keeps its current boolean result, and callers see no difference apart from the cleanup. I could paste the two cleanup calls into every branch, but there are nine or so of them and they would drift apart. A try/finally around the whole block is another option, but it would also run on the success path, which presumably has its own teardown order. I don't want to double-detach or end groups twice. A helper used only on failure keeps the change small. I still need to check that `endTransactionGroups` is safe to call at these points, meaning the groups really are open on entry to this method. If the success path does more, such as clearing `m_mrvNetwork`, the failure path may need that too. That still needs a look.

The errors-and-warnings branch calls `GC.KeepAlive(this)` before returning. I'll keep it and return through the helper after it, so the object stays rooted across the native call just as it does now. The `default` case of the switch and the sizing-results call with null arguments keep their current behaviour. Only their failure returns change.

The second problem is in system collection. Around the `legalSysType = true` point, the code calls `hasSystemType(elemSysType)` to decide whether to add a new system. If `elemSysType` is null, that call may throw, or it may register a null system that later code trips over. I'll treat null as "already present" by short-circuiting with `elemSysType == null ||`. Then `sysTypeAlr` is true and the element is not added as a new system. The element itself still goes through the rest of the loop, because `legalSysType` is already set. I'm choosing this over a null check inside `hasSystemType`. This call site is the one that creates systems, and skipping here keeps the change local. Other callers of `hasSystemType` might want different null handling.

Edge cases: a results call can fail after the user closes the dialog. It could also fail because of a native error. Both now go through the same teardown, and that is what I want, since either way nothing follows. I also need to confirm that `pwpn_detach` is harmless if the native side has already dropped part of its state after a failure.

Tests should cover both problems. Make a display call return false for each result type and system-type branch. Then check that the method returns false, that detach ran once, and that the transaction groups are closed. A following calculation should also start cleanly. For collection, an element with a null system type should not throw and should not add an entry to the calculated systems. Elements with a real system type should still be added once.